The QQ test setup repeats the whole fresh-launch sequence from the base session class, differing only in passing an account to the host. The two copies can drift apart. The QQ tests should start the program the same way every other session does, while still signing in as their account.

QQTests, a subclass of GameSession, first makes sure the QQ account exists on the server and sets Scenes.Publisher to "QQClient". It then copies the body of GameSession.Launch step by step: it disposes the host, resets Engine, calls NewProcessStatics, creates a new PlayerManager, sets the state to Game_Login, resets the client, clears LuaCavManager, builds a PlayerHost, and launches it. The only reason for the copy is that the base Launch always passes null as the account to host.Launch. I am giving Launch an optional account parameter that defaults to null and passes it through, and I am adding to the comment what that account means.

I prefer this to leaving the QQ code as it is. If the reset order or the set of statics changes, both copies would need the same edit, and the QQ path could quietly stop acting like a fresh process. Existing callers of Launch() keep passing null, so nothing changes for them. The publisher and the player record are still set before the launch, so the order stays the same. A test should confirm that the QQ login still arrives as the given account, and that callers with no account still start signed out as before.